Several private helper names in the GUI listener are misspelled. There is GetLatestunklockedCarName and ShowInterstatialAdvertisment, and similar slips exist in the home UI and texture loader scripts. The typos make the code harder to search and read, and they invite more misspellings when people call these helpers. The names should be spelled correctly everywhere they are declared and called, and nothing about the game's behaviour should change.

GUIListener has two badly spelled private helpers. GetLatestunklockedCarName is called from ListenerUnlockSelectCarBtn to set GameValues.mstrCarSelected. ShowInterstatialAdvertisment is currently an empty method. It is called from the died-menu handler, from OnMissionDone, from OnPauseShow and from the loading toggle. Neither name matches what the method does in plain English, so grepping for "Unlocked" or "Interstitial" misses them. I am fixing the spelling only, so each becomes GetLatestUnlockedCarName and ShowInterstitialAdvertisement.

Renaming is better than adding correctly spelled wrappers next to the old names. Both methods are private to this class, so no outside caller depends on the old spellings. Keeping the old names as aliases would only keep the confusion alive. I have to update every call site in this file: the one in ListenerUnlockSelectCarBtn and the four calls to the advertisement helper. If I miss one, compilation fails, so the compiler will catch any call I leave behind. I need to watch for anything that calls a method by its string name, such as Invoke, SendMessage, or inspector-bound UnityEvents. These do not fail at compile time. A button wired in a scene to a misspelled name would break without any error. The public listener keeps its name, so the button wiring for ListenerUnlockSelectCarBtn is not affected. Still, I should search the project for the old strings.

The same cleanup applies in the other scripts. In HomeUi, ShowDowloadGame becomes ShowDownloadGame. In WWWTextureLoader, LoadCoroutin becomes LoadCoroutine, and that one is passed straight to StartCoroutine as a method call, not a string. No behaviour changes. The useful checks are that the project compiles, that selecting the latest unlocked car still sets mstrCarSelected the same way, and that the pause, died and mission-done screens still open as before.